UI sounds are played by indexing the UI manager's sound list with bare numbers such as 0 or 5. Nobody can tell which sound a call plays, so picking the wrong one is easy. Every call should name its sound and still play exactly the same clip.

In RegistAssetLack, the click handler plays UISoundList[0] before it builds the currency name and shows the "Not_Enough_Move_Shop" message. The same literal 0 is used for ordinary button clicks in many panels. Other literals mark other events: 2 for skips and slot purchases, 4 for account level-up, 5 for rewards, 9 for getting a character, 10 for a character level-up and 14 for a special training hit. The numbers only make sense if you already know the order of the list. Comments like the one in StageMapEnterPanel exist only to explain them.

I'll introduce named integer constants (SmallButton, Buy_Reward, LevelUp, GetReward, Get_Character, Character_LevelUp, Training_Hit) and use them at every call site. I'm choosing plain int constants over an enum so each indexer call needs no cast. Each constant must keep the exact value it replaces, so what you hear doesn't change. The names only stay correct while the configured list keeps its order, and that list probably lives in serialized data that still needs a look. Other files that index UISoundList with literals need the same treatment, and StageMapEnterPanel's index comment should probably be reworded. A test should check that each constant equals its old number, for example SmallButton is 0 and GetReward is 5.